In the movement-history view (kind 2), the history column shows the raw XML response stored for each position. A user cannot read it at a glance. Each step of the response should instead appear as one short readable line: the date, the operation, the quantity, the document type and the document id. Steps are separated by semicolons. An empty history should stay empty.

When the rows load and вид == 2, each one becomes a positia_история. Its third argument is r["История_движения"].ToString(), which is the whole stored XML answer passed through unchanged. The list column then shows markup instead of the history. I'll add a small static helper that turns the answer into text at load time. That keeps positia_история and the list refresh unchanged. The helper parses the answer with XDocument and finds every descendant whose LocalName is "step". For each step it joins the values of OperDate, OperationB, Quantity, DocType and DocId with spaces, and it joins the steps with "; ". I match on LocalName rather than on full XName so I don't depend on the response's namespace prefixes. If a field is missing, the null-conditional gives an empty slot and nothing throws. An empty stored value must return "" before parsing, because XDocument.Parse fails on an empty string. This needs a new System.Xml.Linq using.

The UI test should press the button, read SubItems[3] of the first item, and check the exact string. For a two-step fixture, a Приход by TTN followed by a Списание write-off, that string holds both steps in order, separated by "; ".